The export wizard model for partial projects is hard to read and review. Almost every lambda is wrapped in an explicit Func or Expression cast, string.Format arguments are boxed to object by hand, and values are routinely cast up to interfaces they already implement, or null is cast to a type. The same noise appears in the import wizard's helpers. I want these redundant casts gone so the code reads like ordinary C#. Behaviour must stay exactly the same: the same overloads chosen, the same property-changed notifications, and the same export results.

The model currently spells out types the compiler already knows. Lambdas handed to FirstOrDefault, Any, Where and Select are cast to Func<…>, and the one handed to ForEach is cast to Action<…>. Every FirePropertyChanged call wraps its lambda in System.Linq.Expressions.Expression<Func<T>>. The string.Format arguments are cast to object. Values such as new ProjectNodeAdapterHelper(), node.Nodes, memoryStream and domainObject are cast up to an interface or base type right where the target already expects it. A declaration and a return statement cast null to FileInfo. None of this changes meaning, but it buries the logic: the bus-structure pruning, the ProConOS option copy and the FindChild search are all harder to follow than they need to be.

The fix is to remove each cast where the compiler infers the same type without it, and nothing more. I am not restructuring any method, renaming anything or changing control flow. That keeps the review mechanical: every edit should be a pure deletion of a cast. The same applies in the import wizard. The (IComposite) cast before GetFirstChild<ICell>() on WorkingProject and the (IArchiveFolder) cast on CustomFileArchive go away there too. That only compiles if those members already expose what is needed, probably through their declared types, so the build is the check.

The real risk is overload resolution. A cast sometimes selects an overload rather than just restating a type. For FirePropertyChanged, I need to confirm there is only an Expression<Func<T>> overload. If a Func<T> overload also existed, the bare lambda could become ambiguous, or bind to the wrong overload and lose the property name. For string.Format, Environment.NewLine, str, ExportName and the project extension are strings. They still bind to the object-parameter overloads, so the formatted text is unchanged. object.Equals on selectedController and value still goes through the static object overload. DeleteUnusedEditedSignals and DeleteNotSelectedBusStructureNodes should each be checked for sibling overloads before I drop the argument casts. The (object) cast in the node.CreateProperty("Icon", …) call I deliberately keep, since CreateProperty may have typed overloads. The explicit new Func<ISignal, bool>(this.IsFdtSignalKnown) method-group conversion also stays as written.

A few spots need a second look. In FindChild, the parameter children is reassigned from ToList(). Dropping the IEnumerable cast still stores the materialised list, so the double enumeration stays cheap. In InitControllers, GetExportProjectNodes receives a List<IDeviceController> where an IList is expected, and the ToList() result is assigned to the IList Nodes property. Both are implicit conversions. The method that returns this.Nodes[0].Nodes.Where(...) relies on the declared return type to accept the query directly. The three FilterConnections calls with x => this.ExportProConOS infer Func<ISignal, bool> from the parameter, so they should behave as before.

Everything in the file and the two import-side GetRepository helpers should compile cleanly with no new warnings. If any cast turns out to be load-bearing, I put that single one back rather than working around it.

For tests, the behaviour to pin down is notification and search output, not syntax. Setting ExportLocation, ExportName, ResultMessage or SelectedController should raise PropertyChanged exactly once with that property's name. Setting IsExportToCatalog or IsExportToPartialProject should raise both names. Setting the same value again should raise nothing. ExportProConOS should report true only when a ProConOS child under the controller node is checked. The success message should still contain the newline and the target path, and FindChild should still return the first matching node depth-first or null. If those pass unchanged, the cleanup is sound.